In the equipment menu's list of all pieces (the compound display), the type toggles and the rarity toggles don't behave as tab bars. Tapping one rarity after another should leave only the latest one on, and the list should show that rarity's pieces. The same goes for the type toggles. Players expect these filters to act as exclusive choices.

The host setup already loads the equipcompounddisplayview prefab's row as a template, via Template on "Cell", but it does nothing to its toggles. Each TypeTog and RareTog therefore probably stands alone, and tapping a second rarity does not switch off the first. Elsewhere the setup already uses Group to tie a tab bar's toggles together, for example the Appoint view's DevelopToggle and MilitaryToggle. I'll reuse that same helper. I'll load the prefab's transform with Resources.Load and make two groups: the six TypeTogNGroup/TypeTogN paths and the five RareTogNGroup/RareTogN paths. Type and rarity are separate filters, so they need separate groups and must not share one. I am not setting a default on state here, unlike the Appoint view. Whatever the prefab already has stays as it is, and I should check that it is sensible.

A test should open the all-equipment view and tap RareTog2's Btn, then RareTog3's. It should then assert that the board lists a rarity-3 piece, such as "Marshal's Helmet" under EquipBoard's Cell(Clone). That shows the latest tap wins.